The WinForms screens open modal forms and file dialogs with ShowDialog and then just drop them. A modal form is not freed when it closes, so its handles and resources linger until garbage collection. Each modal form and dialog should be released right after use, so long sessions don't pile up window resources.

In this file, three places create a form, show it with ShowDialog, and never release it: the query form whose strClause feeds strQueryClause before BindGridView, revert_edit sized to 80% of the screen height, and eam_allot_view set to 65% of the width. Unlike Show, ShowDialog does not dispose the form on close, so each click leaves a form holding native handles until the finalizer runs. The other screens have the same pattern with view forms and SaveFileDialog/OpenFileDialog instances.

I could wrap each one in a using block. But these sites sit inside nested if blocks, and the smallest edit is a Dispose call right after the dialog returns. For the query form that means after reading strClause, since the result must be read before disposal. If ShowDialog or BindGridView throws, the form is still not disposed. That is a gap a using block would close, and probably worth revisiting. A test should open each dialog repeatedly and confirm the form reports IsDisposed once it returns.